The GameManager's delayed screen-switch methods have opaque numbered names (GameOver2, GameOver3), so it's hard to tell what each Invoke call leads to. Rename them so the names say which screen they open: the game-over screen and the gem screen.

Two button handlers play buttonSound and then schedule a method by string through Invoke with a 2-second delay, followed by ButtonDelay at 2.2f. One schedules GameOver2, which checks gameOverOK and activates gameOverPanel. The other schedules GameOver3, which checks gemOK and opens the gem flow. The numbered names tell nothing about what happens, so I want names that describe the destination: ToGameOverScreen and ToGemScreen. The bodies stay as they are.

Because Invoke looks methods up by string, the compiler won't catch a mismatch. A renamed method whose Invoke string isn't updated simply never runs, and Unity only logs an error at runtime. So I have to rename each declaration and its string literal together. I should also search the project for any other Invoke, InvokeRepeating or CancelInvoke calls, or Inspector event bindings, that still name GameOver2 or GameOver3. A quick play test should confirm that both buttons still open their panels after the delay.